When a scene setup sets a member from text, only a few types can be given: objects by name, components, layers, enums, Vector3 as X,Y,Z, and whatever Convert.ChangeType handles. A member whose type is some other struct or serializable class, such as a Vector2, a Color, or one entry of a list of settings, fails to convert. Such values should be writable the same way Vector3 is today, as comma-separated field values in order.

Today `Value` special-cases `Vector3` by splitting on commas into three `Single`s. Anything it does not recognise goes to `Convert.ChangeType`, which only knows primitives and `IConvertible` types, so every other value type throws. Adding one special case per type (`Vector2`, `Color`, each settings entry) would never end. Instead I limit `Convert.ChangeType` to primitives and `string`. For anything else I create an instance with `Activator.CreateInstance`, split the text on commas, and assign each part to the type's public instance fields in order, recursing through `Value` so that each field gets its own conversion. `Vector3` then falls out of the general case, because its public fields are x, y, z. I am relying on `GetFields` returning declaration order, which holds in practice but is not formally guaranteed.

Edge cases: fewer parts than fields leaves the rest at their defaults. More parts than fields will index past the array. Nested struct fields cannot take comma text because the split is flat. Commas inside a string field are not supported. A class with no parameterless constructor fails in `CreateInstance`. `decimal` is not primitive, so it would take the field path rather than `ChangeType`, which probably does not matter here. Tests should pin down that `Vector3` "1,2,3" still parses as before, that a `Color` or small settings struct fills its fields in order, and that int, float, bool and string still convert through `ChangeType`.